The force-variable synchronisation code in the OMBatch controller is hard to follow. Locals have meaningless names like nums, num, flag, flag1, empty and oMBatchVars1, so it is easy to confuse the master offsets with the standby slot or the send count. There are also leftovers that do nothing: a list that is filled and never read, results that are stored and never used, and numbers converted to text and parsed back. I want the sync, switch-back, count-message, folder-path and progress-message code to read clearly, with behaviour exactly as it is today.

The sync thread builds oMBatchVars from the master's variable list. It collects each VarOffset into a list called nums and records the list count in count. It saves the batch file using a throwaway string called empty. It then starts standby monitoring with a slot held in num: 8 when uSlot is 7, 7 when uSlot is 8, and 0 otherwise. The result comes back in flag. Later it copies the batch vars into oMBatchVars1, parses them against the document, and force-writes them. The link-failure out flag is flag1, and the call's return value goes into nums1, which is never read. Finally it hands nums on to MessageBoxFun. None of these names say which station or which quantity they refer to, and that is the whole problem.

The fix is to rename for meaning and drop dead values, without moving any call. nums becomes masterOffsets, because it is the master offsets that MessageBoxFun and the switch-back use. count becomes sendCount, matching the parameter name in GetBatchVarCountMsg. num becomes standbySlot, flag becomes started, flag1 becomes linkFailed, and oMBatchVars1 becomes standbyBatchVars. The empty strings become msg and parseMsg. nums1 goes away, and BatchForceVars is called only for its out parameter. In the switch-back routine the unused bool from RunForBatch also goes, and num becomes masterSlot. I deliberately leave the Sleep calls, the unforce-all and the polling loops alone. The comments explain that their order and spacing affect what the standby ends up holding, so a readability pass must not touch them.

The round-trips through text need care. int.Parse(num.ToString()) on an int is just num, so I can pass standbySlot directly. int.Parse(param.sync.uSlot.ToString()) becomes a cast to int. uSlot is compared with 7 and 8 elsewhere, so it is probably a plain numeric type, and slot numbers fit easily in an int. I still need to check its declared type. If it turned out to be an enum, the parse would already be failing today, so the cast would not make things worse, but I want that confirmed. Removing the (int) cast on strArrays.Length is harmless.

In GetBatchVarCountMsg I collapse the separate declarations and assignments of count and the failure number into initialised locals. The failure number is renamed failed, and the clamp at zero and the message text stay exactly as they are. The folder helper gets parts and folder in place of strArrays and empty, and the loop and the vars\force\ suffix are kept. In AddProgressMessage the catch variable is renamed so there is no extra local copy of the exception. The rethrow itself is unchanged, and the existing comment notes that it resets the stack trace. That deserves its own look rather than being mixed into this pass.

Edge cases I want to keep: a uSlot that is neither 7 nor 8 still yields a standby slot of 0. If parsing returns null or an empty list, no force call is made, and linkFailed stays false. The message then falls back to the count-based text built from sendCount. When linkFailed is true, the network-error text still replaces the count message.

Tests should pin down the following. The count message reports the forced count as succeeded and clamps failures at zero, so 120 sent with 125 forced gives 125 and 0. The folder for C:\p\a.prj resolves to C:\p\vars\force\. The standby slot is 8 for 7, 7 for 8, and 0 otherwise. RunForBatch and MessageBoxFun receive the same master offsets they received before.